The ranking's kill lists always answer 0 on the test server, even after a character has destroyed a ship. The kill record run ends with Nova Reyes having one kill, yet the ranking does not reflect it. The KillRecordCount list should count the kill records a character won, so that after the combat run Nova Reyes shows 1 kill at own rank 1. The kill record run should also check that the ranking counts the kill.

The kill record run plays combat.input, which destroys NPC monster 24001's ship and then the own ship. Then character.killrecords.input opens the kill record list and one record's detail. The server log shows KillRecordInfoNtf record 1 (the win over 24001) and record 2 (the loss to 24002). The ranking's kill lists are probably still hardcoded to 0. The social ranking test expects "[Kai Morrow 0]" for them, and that character has no kill records. A real count is wanted: for each character, the number of kill records in which that character is the winner. That is why the expected answer here is 1 and not 2, since the loss must not count.

The server-side ranking query needs to take this count from the stored kill records, and it has to keep giving 0 for characters without any. That way the social test's three zero-score lists still hold. Its comment should say why they are zero. On this side I will extend the character input so that after the record detail it opens the ranking's kill lists. I will rename the fact to say the ranking counts the kill. I will also assert an exact server log line ending in "RankingListInfoQueryReq KillRecordCount top 1 -> 0, [Nova Reyes 1], own rank 1". Matching the whole suffix pins the count, the single entry and the own rank together.